The Steam Workshop dialog in the ChaoticWorkshop SDK no longer builds against the current VerticesEngine UI. It asks for its OK button with a button-type name that the engine no longer offers, imports an engine UI namespace it should not depend on, and its search labels ("Search:", "Criteria:", "Type:") call the label helper the old way. Until this is fixed, the SDK cannot be built or shipped. The dialog should compile again and look and behave as before: one OK button, the search box, both drop-downs, their labels and the Search button.

SteamWorkshopsDialog passes vxEnumButtonTypes.OkButton to its base constructor and imports VerticesEngine.UI.Managers. The engine now uses one member, vxEnumButtonTypes.OK, for what the SDK's dialogs named three different ways: OkButton here, Okay in LevelItemCountDialog and OKButton in KeyboardShortcutsDialog. So the fix is to switch to OK, which those other dialogs are also moving to. Nothing in this dialog seems to need the Managers import, so I will drop it rather than look for where its types went. The InternalGUIManager.Add calls resolve without it, but the build will confirm that.

The three GetLabel calls in the search panel now pass two more arguments after the position: 1000 and true. I have not pinned down what these parameters mean. They are probably a width or wrap limit and a flag that changes how the label is placed or laid out, and I need to check that against the GetLabel definition before I trust them. I am passing the same pair to all three calls so the labels stay consistent with each other. Each label is still placed at left + TitleFontHeight with the current runningHeight, after its control has been added, so the order of the panel does not change. I want to avoid changing layout code beyond what the new signature needs.

Other files probably hit the same engine changes: the old button enum names, removed namespaces, and theme padding that now comes from ArtProvider.Padding instead of Engine.GUITheme.Padding. A full rebuild of the SDK should find any I miss. Checks are mostly visual and build-level. The dialog should open with one OK button, and the three labels should sit left of their controls at the same heights as before, without being clipped or wrapped.